When settings are read back from the remote config data, a setting whose name is a prefix of another (for example chk_cdp and chk_cdpDelay) is treated as present whenever only the longer one appears. It then gets written with whatever comes back for an empty attribute. Only settings that truly appear should be picked up.

The loop over SettingsMap decides whether a key is in `data` with a bare `data.Contains(kvp.Key)`. Because that is a substring test, chk_cdp matches inside chk_cdpDelay. The existing comment says that in this case the value written is whatever GetAttributeValue yields for `key=""`. So a setting that is absent gets overwritten with that empty-attribute result. The cause is that the test stops at the end of the key and does not anchor on what follows it.

The cheapest fix that keeps the current shape is to test for the key followed by `="`. That is the form an attribute takes in the data, and chk_cdpDelay=" does not contain chk_cdp=". A regex or full attribute parse would be stricter, but it is heavier than this check needs.

A key that is a suffix of another, such as x_cdp inside chk_x_cdp, would still match. Whether any such pairs exist in SettingsMap still needs a look. A test should show that data holding only chk_cdpDelay=" leaves chk_cdp alone, while data holding both still updates both.